Some game tests build their own bag by string-editing the shipped reply script. The partners test bumps the item count and splices in a 侠义丹残页 record, and the egg test does the same for a hammer. These edits depend on exact text in the script, and each one raises the same count separately, so they cannot be combined. I want the shipped script's bag to hold these items itself, so every test starts from one shared, unedited script. Tests that count or sort bag slots should be updated to match.

Right now `OpenPartners` takes an optional replies string and hands it to `PlayerSession.InGame`. The 侠义丹 test uses that parameter. It replaces "short 30\nshort 4 " with a count of 5, then inserts a 50001 record after the text "string 二级武力宝石\n". That record is 2 pages in slot 7, one short of the 3 a 侠义丹 needs. The edit breaks quietly if the script's wording or item order ever changes. It also fights with the egg test, which bumps the same count from 4 to 5 for its own hammer. The two edits cannot both apply to one script.

Once the pages and the hammers live in the shipped bag, the partners test can open the window with a plain `PlayerSession.InGame()`. The replies parameter then has no purpose. I'll remove it so nobody returns to patching the script, and first check whether any other caller passes it. I'll also update the class summary and the test comment so they say the pages come from the shipped bag. The test should still pin down the same facts: 2 pages are held, 3 are needed, so no 侠义丹 can be made yet.

A fuller shipped bag changes results in other tests. The bag window's size count and the sort and sell counts each go up by the two new items. The check that the shipped bag has no 小金锤 can no longer hold, so it has to go. The egg test can now start in-game with no edits, and gains room to check the silver style's 银两不足 prompt.